Several minigames (traffic, penguins, beyblade, king yard and probably more) each build their on-screen joystick with their own private copy of the same code. The copies differ only in the band's vertical centre, its height and the knob's reach. Every copy also has its own helper for the joystick's parts. This duplication makes tuning or fixing the joystick error-prone, because a change has to be repeated everywhere. I want one shared way to build these joysticks. Every minigame should keep exactly the band, size and reach it has today.

Each minigame's partial of ScenaGioco has its own builder: JoystickTraffico, JoystickPinguini, JoystickBeyBlade, JoystickKingYard. Each builder converts the world height y to a screen point and computes pixels per unit from the orthographic size. It then creates a full-width RectTransform under the canvas and wires up the Trigger, Grafica, Limitatore and Manopola parts with deadzone 0.1, lerp speed 10 and a flat sensitivity curve. Only the band height and the reach vary. Traffic and penguins use 1.4 and 0.6. Beyblade derives its height as 2 * (5 - |y|) and uses a reach of 0.8. Each copy also has its own ParteJoystick* helper that makes a RectTransform child with a blank Image.

I'll put one builder in the shared ScenaGioco file, split into two layers. The inner layer works in screen pixels and takes any parent object. The outer layer does the world-to-pixel conversion and names the object "Joystick" plus the player. Callers pass height and reach in world units. For beyblade I'll write the 2 * (5 - 3.9) height explicitly at the call site instead of keeping the Mathf.Abs rule, since a shared helper shouldn't assume a screen half-height of 5. For the parts and the root object I'd rather reuse BootScene.Figlio than keep a fifth private helper. I still need to check that Figlio creates a RectTransform, because the casts depend on it, and that it adds the Image the old helpers added. The root was previously created with SetParent(canvas.transform, false), and Figlio's parenting needs a look too.

A test should check that each game's joystick keeps its old width, height, centre and distanzaMassima in pixels, and that all four parts exist as RectTransforms.